Groups in the document tree get left out of the sidebar's bulk actions. "Hide All" and "Show All" do not change a group's visibility, and "Remove" from the context menu does nothing when a group node is selected. Groups should hide, show and be removed just like tours.

The show/hide-all handler sets CitiesVisible and ShapesVisible inside one update scope and loops over m_document.Tours to set each tour's Visible. It never touches m_document.Groups, so groups keep whatever visibility they had. In the same way, the remove handler inside its "Remove Document Item(s)" scope checks whether the selected node's Tag is a DocumentTour2D or the "points" string, among other cases. A DocumentGroup tag matches none of those branches, so the click is silently ignored. The simplest fix follows the existing tour pattern: add a loop over Groups that sets Visible, and add a branch that removes the group from m_document.Groups. Both stay inside the existing update scopes so each action is still one undoable step. This assumes DocumentGroup has a settable Visible property, which the test relies on.

The test should pin down two things. Hide All must clear group.Visible and Show All must restore it. Removing the third node twice must first take the tour and then the group, leaving "3 Points|2 Shapes".